The banner-sizing code in the weapon selection screen is hard to read. Two locals hold the pixel widths of the Play and Back buttons, but they are named `play` and `back`. In a long subtraction chain against ad widths, those names read like actions or flags rather than measurements. I want names that say plainly they are button widths, so the ad-size arithmetic reads at a glance. This matches naming cleanups going on elsewhere in the project. How the banner is chosen and shown must not change.

Today the banner setup in `SeleccionArma` destroys any existing banner and reads the `exSprite` width of `PlayButton` and `BackButton` into floats called `play` and `back`. It then walks three candidates in order: 728, 468 and 320, each scaled by `DisplayMetricsAndroid.Density`. It takes the first one that leaves more than 2 pixels after both button widths are subtracted from `Screen.width`, and sets `size` and `marginLeft` from that. The names are the only problem. Expressions like `Screen.width - 728*Density - play - back` don't say what is being subtracted, and the comment above has to explain it.

I'll rename them to `playWidth` and `backWidth` and touch every use in the three conditions and three `marginLeft` assignments. I'm not pulling the repeated subtraction into a helper or loop, even though the code invites it. This pass is naming only, and reshaping the branches would risk changing which size wins. The same kind of rename is happening in `SurvivalCam`, `CampaignCam`, `GestioArxius` and `SettingsCam`, so these names should fit that style. Anything the rename leaves as it is, such as `marginLeft` never being used afterwards, deserves its own look rather than being folded in here.

Since the arithmetic is unchanged, a test should pin down that ad selection gives identical results before and after. The comment's example, a width of 1280 at density 1 with two 150-wide buttons, must still pick `Leaderboard`. A test should also check the strict `> 2` boundary: when exactly 2 pixels would be left, that size is skipped. When no candidate fits, `size` stays `AdSize.Banner` and `marginLeft` stays 0.